Date strings that don't match the expected pattern currently come back as the current time. Both the generic date-from-string helper and the "dd_MM_yyyy" display helper are affected, so a malformed date shows up as "aujourd'hui". Bad input should instead produce null, so callers can tell the date is invalid.

Both GetDateFromString and the underscore-date display method call ConvertToDateTime. As the old doc comment says, that helper catches its own parse errors, so a bad string rarely reaches the surrounding catch. It silently becomes the current time. In the display method, that value then matches DateTime.Today and is labelled "aujourd'hui", which is misleading. I could change ConvertToDateTime to stop swallowing errors, but other callers may rely on its fallback, and that still needs a look. So I call DateTime.ParseExact with CultureInfo.InvariantCulture directly in these two places. The existing catch blocks then fire and return null, and ConvertToDateTime stays untouched.

InvariantCulture matters so that the pattern doesn't depend on the machine's culture. I also update the doc comment and the inline comment to match the new behaviour. Tests should cover three cases: a malformed or wrongly separated string such as "05-03-2024" gives null from both methods, a valid "dd_MM_yyyy" string for today still gives "aujourd'hui", and a valid non-today date takes the normal path.